The sound server address and the MusicBrainz service URL are per-user settings today, so they can be changed and saved through the user's own settings. They should come only from the shipped application configuration, fixed for every user, while tests can still point both at local services.

SoundServerAddress and MusicBrainzUrl are marked UserScopedSetting. Each has a getter and a setter, with defaults of 255.255.255.255 and the MusicBrainz ws/1 URL. Because they are user-scoped, anything that assigns them and then calls Save stores a per-user override. I want them to be deployment values, so I am changing both to ApplicationScopedSetting and removing their setters. That matches how settings are normally generated for application scope. Making the properties read-only only on paper would be weaker, since the attribute still decides where the values are persisted.

Without the setters, the tests that assign these properties no longer compile. They can still write through the settings indexer, which is probably fine at runtime because it only sets the in-memory value. I am moving the local overrides in TempLibrary into a static LocalServices helper. The static initialiser calls it after touching every property. The player-form test calls it too, and the binder tests use the indexer. A test should check that a MusicBrainz lookup actually reaches the local URL set through the indexer.